After a battle, the result screen processes each dropped equipment item in turn. If one "jingi" drop is already owned, every drop after it in the same list is silently withheld from the player. Later drops should be judged on their own merits. The result popup should still count as having awarded something, and auto-close, whenever at least one drop was actually granted.

In the drop loop of BattleSystemShowResult, getItem is initialised to true once, before the foreach over GotItemList. When a drop's languageKey contains "jingi" and EquipmentInfo.Jinki already holds that m_ID, getItem is set to false. Nothing resets it, so the flag stays false for the rest of the list. Every later drop, even a normal one, then skips SetEquipment and AddGetTypeVellalixRecode. The same flag also drives the post-loop check that sets AutoCloseTime and onWait, so that check really reflects whether every drop in the list was granted.

I reset getItem to true at the start of each iteration, so the decision is made per drop. Because getItem no longer summarises the whole list, I add a separate gotAnyItem that becomes true whenever a drop is granted, and the post-loop branch checks that instead. The code between the two sections may set getItem elsewhere, and that still needs a look, but the per-item reset covers it. The comment gets updated to match. A test should pin down two things. A list with an owned jingi first and a fresh item second must grant the second item. A list whose drops are all owned jingi must skip the auto-close branch.